The sound-control loops in the audio code name each sound instance with the terse abbreviation `sei`, which makes them harder to read than the surrounding code. The variable should have a descriptive name so readers see at a glance what is being stopped, paused or resumed. Behaviour must stay exactly the same.

Two loops go over `audioManager.soundBank.Values` and call each element `sei`. `StopSounds` stops every instance whose `State` is not `SoundState.Stopped`. The pause/resume method picks `searchState` from `resumeSounds`: Paused when resuming, Playing when pausing. It then calls `Resume` or `Pause` on the instances in that state. The logic is fine. The only problem is that `sei` is an acronym the reader has to decode. I'll rename it to `instance` in both loops. That is shorter than `soundEffectInstance` and still clear, because the declared type already says `SoundEffectInstance`.

The name is local to each foreach, so nothing outside needs touching. I just have to make sure every use inside the loop bodies is renamed, or the code won't compile. The floor-loading loop in another file gets the same treatment, `fl` becoming `floorElement`, so naming stays consistent. No new test is needed. The existing behaviour, with stops skipping already-stopped sounds and pause/resume touching only the opposite state, should be unchanged, and a successful build confirms the rename.